The Run method of the step that fetches advertisement details by GUID is hard to read and review. Its locals have meaningless names like str, str2, text, num and obj2, so it takes effort to see which value is the GUID argument, which is the notification server name, which is the URL and which is the timeout. Please give them names that say what they hold, matching the naming used in the sibling web-service steps being tidied at the same time. Nothing the step does, logs or sends may change.

Right now Run reads sAdvertisementExGuid into str before it checks the usage mode, logs it when debug is on, and, when usage is Ignored, overwrites str with obj2, an object that is only ever null. It then reads the notification server name into str2, the Url value into text and the Timeout into num. It attaches authentication from the security token, sets service.Url to text directly when overrideDefaultUrl is true or to ASDKServiceHelper.GetServiceUrl(text, str2) otherwise, applies num as the timeout, and calls GetAdvertisementExByGuid(str). The logic is fine to follow once you work out the names. The names themselves are the obstacle: str and str2 look like siblings but are unrelated, and text says nothing about being a URL.

There is no functional fault to fix, only readability. The names are opaque for reasons that are unclear, and the same pattern repeats in the other step classes. I rename them after what they hold: advertisementExGuid for the argument, nsName for the server name (that is already what the debug line prints, "nsName = "), url, timeout, and ignoredValue for the null placeholder. ignoredValue is better than something like nullValue because the surrounding comment explains it as the value the service gets in place of an Ignored parameter. The other step files use the same names, nsName and ignoredValue in particular, so searching across steps stays consistent.

I considered doing more, such as removing the placeholder and assigning null directly, or moving the read after the usage check so an unresolvable variable no longer fails when the parameter is Ignored. Both change behavior or the shape of the code, and the comments deliberately record the current read-before-check order. A rename should be reviewable as a rename, so any change to evaluation order belongs in its own change with its own discussion. The cast of ignoredValue to string stays, so the assignment compiles the same way.

The edge cases are all about keeping things identical. Every debug format string and its arguments must come out byte-for-byte the same, including the "Param {0} of type = {1}..." messages, the nsName, Url, Timeout and Actual Url lines, and the null-value branch. No new name may shadow a field: url and timeout are lower case and differ from the Url and Timeout members, which I still reach through this.Url and this.Timeout. I need to check the part of the method between the debug log and the Ignored assignment, and the catch and tail of the method, for any leftover reference to str, str2, text, num or obj2. The compiler will flag any I miss.

A test should pin the observable behavior. With overrideDefaultUrl off, service.Url must equal GetServiceUrl(url, nsName); with it on, it must equal the given URL exactly. The timeout must reach the proxy. With usage Ignored, the service must receive a null GUID even when the variable holds a value. A non-null reply must land in data[Result]. Comparing captured debug output before and after would confirm the log text did not move.